The Task panel script carries leftover clutter: a private static delegate that nothing uses, redundant conversions when loading hero head sprites, and a time-format helper wordier than needed. It should be tidied to read cleanly, with the panel behaving exactly as before.

Today `Task` declares a private static `System.Action bf` that nothing in the class seems to use, so I can drop it. It is worth a quick search to confirm that no other code relies on it. In `SetData`, `fraghead` and `herohead` both get their sprite from `Globals.It.GetCardimg(System.Convert.ToInt32(task.heroid))`. `heroid` is probably already an integer, which would make the conversion a no-op. I still need to check how `TaskJson.heroid` is declared. If it is a string or a long, passing it straight through would either fail to compile or pick a different overload. The related cleanups elsewhere are the same kind, such as dropping `Convert.ToInt32` around `compoundid` in `RwdIcon`.

`stom` builds `t / 60 + "m"` into a local variable and then returns it. Returning the expression directly keeps the same integer-division result. A check should confirm that the panel shows the same minutes text, for example 125 seconds still reads "2m", and that the same hero images load.